Settings are stored at a fixed path under C:\Program Files\Selrotec, which an ordinary user usually cannot write to. Any problem with that file wipes the saved send counts back to zero. An older settings file that lacks the directory entry also gets reset as soon as the folder is chosen. Settings should live in the user's own application data folder, and a missing key should be added without losing the values already saved.

XmlOperation hard-codes xmlPath and Create's directory to C:\Program Files\Selrotec, so writes there probably fail without elevation. In Set, an unknown key makes SelectSingleNode return null, and assigning node.InnerText throws. The catch block then calls Create() for any exception. An older file holding sendCount, sendSize and isShow but no directory therefore loses its counts the moment the user picks a folder in Setting. Read has the same null problem. The MessageBox.Show arguments are also swapped, so the error text lands in the title bar. I'll move the path to Environment.SpecialFolder.ApplicationData\Selrotec\Selrotec.xml and derive Create's directory from it. Set will append a missing element under the document element. Read will return "" for a missing node. Only an XmlException, meaning a file that is not well-formed, should trigger Create(). Other failures just show the message, with text and caption in the right order.

The test fixture has to delete the file at the new path, so I'll expose that path as a static field on SelrotecFixture. Test S06b should first write an older-style file with sendSize 2048 and no directory. It then sets the folder through the dialog and asserts that directory was stored and that sendSize still reads "2048", which pins down that the file was not rebuilt.